When the language is switched from the menu, text that is already on screen in the main window does not follow. In particular, the displayed weather description keeps the old language until the next weather update. Everything visible, including the current weather text, should change at once when a new language is picked.

The language switch in frmMain marks the checked item in mnuLanguages and then calls _clsDraw.Draw(). Labels filled from weather data, such as lblWeatherType, are probably only set when weather arrives through ShowWeather. So a language change leaves them in the old language until the next fetch. The simplest fix is to call ShowWeather again at the end of the switch, so the existing display code rebuilds those labels in the new language. That is better than translating individual labels in place, which would duplicate ShowWeather's logic. There is one edge case. Before any weather has loaded, Weather(0) is Nothing, and ShowWeather should not run then. So I guard the call on that and leave the redraw unconditional.

The language-files test needs weather present to exercise this, so it calls Main.UpdateWeather() before opening the forms. It then checks real strings after each switch. For French, mnuFile should read "&Fichier" and lblWeatherType should read "Nuageux". Otherwise they should read "&File" and "Cloudy". This depends on the test's weather data coming back as cloudy, which I probably need to confirm.